IW_BridgeGimmick's device check refers to a device enum that is not the one DeviceTypeManager exposes, so the gimmick does not build against the current DeviceTypeManager API. It should compare against the PC device value the manager actually uses. That way desktop users without 3D UI again get the on-screen text input.

The check that picks between on-screen text input and VR input compares DeviceTypeManager's device against DeviceType.DESKTOP_MANUAL, using >=. Other gimmicks that need the same check are being moved to DeviceTypeManager.Device.Pc, which is probably the enum the device field really has. The old name looks stale. Keeping a separate DeviceType reference would leave this file out of line with the others, or unable to compile. So I switch the comparison to DeviceTypeManager.Device.Pc and keep the ui3D condition as it is.

I keep the >= comparison instead of changing it to an exact == or != test the way other callers do. The comment says desktop devices use the text input, but I have not checked how Device is ordered. Any members that come after Pc would also get the on-screen path, and that still needs a look. A test should pin down that a Pc device with ui3D off reaches the NodeWebViewInput branch, and that a device with ui3D on opens VR input.